The compare-operator enum members are being renamed to a consistent naming scheme, and the text "contains" operator is now called Include. The find and filter handlers in this window still use the old name, so the window must follow to keep building and matching text.

The find handler and the filter handler in this window both build a condition from the typed text. With no field picked, they call CreateTextSearchConditions across all find or filter fields. With a field picked, they call CConditionItemInfo.Create for that single field. All four calls pass CCompareOperator.Contains. The other callers are moving from NotEquals to NotEqual and from IsIn/In and NotIn to InList and NotInList, so Contains is probably gone from the enum and these four calls have to become Include.

I could keep an obsolete Contains alias in the enum instead, but that leaves two names for one operator, and the rest of the code is moving wholesale. The intent here is a pure rename with no change in behaviour. Because the filter only narrows loaded rows through the view's row filter, I still need to check that Include turns into the same substring expression there, and also in the database query the find path sends. A test should run find and filter, each with and without a picked field, and confirm that partial text still matches the same rows as before.